General notification errors that are not tied to a particular device are sent again every time they occur, instead of at most once a day like device errors. Also, a restart-notification recipient list that ends with a comma or semicolon breaks sending.

In the error-sending path, the message is built and sent by HTTP and, when configured, by SendMessageByEMail. Nothing then records that a general error went out, so the next identical error goes out again. Device errors appear to be throttled through NotificationHistory per device id. I will record general errors in the same history under Guid.Empty by calling NotificationHistory.UpdateDate(Guid.Empty, true) after sending. I could add a separate timestamp field for general errors, but reusing the existing history keeps a single throttling mechanism. I still need to confirm that the check made before sending reads the same Guid.Empty key, and what the second argument means there.

For restart mails, NotyfyRestartTo is split on ';' after replacing ',' with ';'. A trailing or doubled separator produces an empty entry, and new MailAddress("") throws. Splitting with RemoveEmptyEntries drops those entries. Entries made only of spaces are still kept, which probably deserves a look. A test should send the same general error twice and expect at most one post containing it.